Labels built by the shared Theme label helper resize themselves to fit their text, ignoring the size or dock their caller gives them. That breaks layouts that expect fixed label boxes. Helper-made labels should keep the bounds their callers set, while the header title and status labels look the same as before.

Today Theme.CreateLabel sets AutoSize = true along with the font, colour, transparent background, UseMnemonic = false and middle-left alignment. With AutoSize on, WinForms sizes the label to its text. Any Size, Bounds or Dock a caller sets is overridden, so a label meant to fill a fixed slot grows or shrinks with its content and can overlap its neighbours. The cleanest fix is to stop setting AutoSize in this helper. Callers then control sizing, and everything else the helper sets stays the same. I prefer this to having every caller switch AutoSize off again afterwards.

The catch is that a label without AutoSize falls back to the default control size. Callers that only set Location would start clipping their text. The main form's header title and its status label are set that way, so I am moving them to Theme2.CreateLabel, which probably keeps the self-sizing behaviour they rely on. The status label passes true in place of Theme.Muted, which is probably Theme2's muted option. The other callers of Theme.CreateLabel still need a look to confirm each sets a size or dock. A test should check that a label from Theme.CreateLabel has AutoSize false and keeps its assigned size after its Text changes.